The shared enemy enums were reworked, but this part of the enemy AI still names the old members. It uses the old Tier 1 grunt tier, the old civilian state, the old car-ambush styles, and the magazine attachment kind. Because of this the project no longer builds. I want this code to compile against the current enums with the same gameplay as before. Tier 1 HP and explosive rolls, civilian loadouts and roles, per-role car-ambush personalities and hit reactions should all keep working. Attachment rolls should ignore unset slots.

Today this file branches on EnemyTier.Tier1_Grunt, AIState.Civilian and four CarAmbushStyle values: Sniper, Grenadier, Flanker and Immediate. The attachment generator skips slots whose archetype is AttachmentArchetype.Magazine. The sibling partials of EnemyAI are moving to the renamed members at the same time. They switch to Tier1_Scavenger, to AIState.Peaceful in place of Civilian, Trooper and Patroller, to ActionState.Seated in place of In_Vehicle, and to the new ambush style names. If this file is left on the old names, the class cannot compile. So the work is mostly a faithful translation, not a redesign.

The tier and state swaps map one to one. Tier1_Scavenger takes over every Tier1_Grunt check: the 100–130 HP roll, the 25% chance of a single explosive, and the hit reaction that suppresses and retreats below 60% HP on a 0.55 roll. AIState.Peaceful takes over every Civilian check. That covers the unarmed loadout with the 85% medkit chance, the early return of CombatRole.Civilian in RollSpecialistRole, and the exclusion from combat hit reactions. The role enum keeps CombatRole.Civilian, so that return value does not change. I considered adding aliases to the enums so the old names keep compiling. But the other partials are already on the new names, and two names for one state would make later checks drift apart.

The car-ambush mapping needs more care, because the new names do not spell out the old behaviour. I map Sniper to Opportunist, Grenadier to CloseTrap, Flanker to SneakyBackstabber and Immediate to StandardWatch. The probabilities in AssignCarAmbushPersonality stay as they are: 0.65 for stalkers, 0.50 for breachers and kamikazes, 0.55 for ghost flankers, and 0.25 as the default. The alert handler in the sibling file now treats StandardWatch and Opportunist as the styles that schedule a quick exit. I should still look at the other places that consume _carAmbushStyle, to check that each renamed style keeps the timing its old counterpart had.

The attachment change is a real behaviour change, not just a rename. The magazine archetype is probably gone from AttachmentArchetype, so the filter becomes "not None", and the doc comment says unset slots are skipped. If a weapon's availableSlots still holds a slot that used to be Magazine and now reads as something else, that slot may now receive an attachment when _attachmentsByArchetype has options for it. I need to look at the weapon data assets to confirm how those old magazine slots deserialize after the enum change. Slots with no matching dictionary entry still attach nothing, because of the TryGetValue guard.

Beyond this file, I still need to check the rest of the project for leftover references to the old members, such as spawners, editor tools and the biome data. The Die path still names the corpse "CIVILIAN CORPSE" and gates the no-casualties challenge on Peaceful. Because Trooper and Patroller are folded into Peaceful, enemies that were formerly patrollers will now trigger that challenge and cost credits on death. That is worth confirming as intended with whoever owns the enums.

Tests should cover several behaviours. RollSpecialistRole should return CombatRole.Civilian for Peaceful and Kamikaze_Bomber for Kamikaze. A Tier1_Scavenger spawn should roll HP inside 100–130. Each combat role should only ever receive the two ambush styles mapped for it. GenerateRandomAttachmentsForWeapon should never emit an index for a None slot, and should return an empty string when nothing attaches. A Peaceful enemy in Combat should take damage without flipping strafe or retreating.